Tooltips over the icons in the device list box point to the wrong places. On an item's first paint, hovering over the expand arrow, start/stop button, status light or device type icon shows no tooltip. After the list scrolls or an item moves, the hover areas follow where the icons were on the previous paint, not where they are now. Each icon's tooltip should appear exactly over that icon as it is currently drawn, so users can find out what each small icon means.

In `DrawItem` I store the new `Bounds` and then build `ToolTipBounds` straight away from `OpenClosedIconBounds`, `StartStopIconBounds`, `StatusIconBounds` and `DeviceTypeIconBounds`. Those four are only recalculated from `Bounds.Location` after that point. `Rectangle` is a value type, so the array keeps copies of whatever the icon bounds held at that moment. On the first paint that is probably the default empty rectangle. On later paints it is the layout from the previous call. That explains why tooltips are missing at first and lag behind scrolling.

The smallest correct fix is to reorder the code. I compute the starting `point` and the four icon rectangles first, then build `ToolTipBounds` from them. I could instead build the array lazily wherever the tooltip lookup happens, or keep some reference to the fields. But `DrawItem` is already where the layout is decided, and doing it there keeps the two in step with one paint. The order inside the array must still match the indices used by `GetToolTipText`: 0 for the expand arrow, 1 for start/stop, 2 for the status light and 3 for the device type icon. The reorder does not change that order. `NameBounds` still starts from `point` after the four `ICON_WIDTH` offsets, so the nickname layout stays the same.

A test should call `DrawItem` with known bounds and check that each `ToolTipBounds[i]` equals the matching icon rectangle, and that none are empty on the first call. It should then call `DrawItem` again with a shifted `e.Bounds` and check that the tooltip rectangles move with the icons.